The "remember me" login test no longer reflects what a browser does. The rememberme cookie now holds raw JSON, which browsers store and send back, but the test client's cookie handling can't parse it, so the test no longer sees the username prefilled. The test should check that the cookie carries the username but never the password. It should also check that the prefill appears only on the vault the user logged into.

RememberMePrefillsOnlyTheSameVault currently posts to /login/DemoVault with remember-me set. It reads the cookie through client.Cookie("rememberme"), URL-decodes it and expects to find "jdoe". It then relies on the same client automatically sending the cookie back when it fetches /login/DemoVault and /login/OtherVault. Now the cookie value is unescaped JSON, which is probably why the test client's underlying CookieContainer rejects it. The server side is fine, and a real browser would keep the cookie, so the fix belongs in the test, not the product.

I'll take the rememberme entry straight from the Set-Cookie headers on login.Message. I keep only the name=value part before the first ';'. I assert it contains "\"Username\":\"jdoe\"" and does not contain "secret", which pins both the JSON shape and that the password is never stored. To replay it, I use a bare HttpClient with UseCookies = false and add a Cookie header by hand on each GET against _server.BaseUrl. That avoids CookieContainer entirely, which is not true of the shared client helper. The prefill assertions stay as before: value="jdoe" appears for DemoVault and is absent for OtherVault. This needs System, for Func, and System.Net.Http imports. If Set-Cookie headers come back but none is rememberme, cookie stays null and Assert.Contains fails, which is the right outcome.